In the icon service, the method that returns the cached disabled-looking icon keeps its cache key in a local variable named `bw_key`. The key is actually prefixed "ds_". The misleading name makes the code harder to read and maintain, so the variable should be renamed to match what it holds.

In this method I build a cache key by prefixing "ds_" to the incoming key and check `m_dict` for it. On a hit I return the stored `PictureItem`. On a miss I call `MakeDisabledBitmap`, add the bitmap to `ImageList`, and register a new `PictureItem` under that same key. The variable is named `bw_key`, which suggests a black-and-white variant, but the prefix is "ds_" and the bitmap is a disabled one. I rename it to `ds_key` so the name matches both the prefix and the method's purpose.

This is purely a local rename. The string value, the lookup, the insertion with `GetPackageIdFromIconKey(key)`, and the 16x16 size all stay the same, so cached entries and callers are unaffected. I rename rather than change the prefix, because changing the prefix would alter the keys stored in `m_dict`. Any other code that looks up "ds_"-prefixed keys still needs a look to confirm it relies only on the prefix string. A test can check that repeated calls with the same key return the same cached item.